Several places that turn a ticket's source code into a display label first copy the source ID into a throwaway local named `str` and then switch on that local. The extra variable adds noise and nothing else. Switch on the property directly, without changing any of the labels that get produced.

In three spots, each source-label mapping copies `info.TicketSourceId` or `info.TicketSourceID` into a local string `str` and immediately switches on it. `str` is never used again in the lines I see, so the copy is pure noise. Switching on the property directly reads the value once, just as before. A C# switch on a null string takes the default branch in either form, so null sources still get the default label. The comments already say that, and they stay accurate.

This is a cleanup only. I keep the case labels, the strings assigned to `ticketSourceId`, and the property names exactly as they are; the differing casing (`TicketSourceId` vs `TicketSourceID`) probably reflects two different info types. Related code elsewhere drops redundant `new DateTime?(...)` wrappers in the same spirit. A test should check that "781", "1225" where handled, another value, and null still map to the same labels as today.